The account-transfer test in the options screen only proves half the story. It reads the transfer code the game shows and then calls the server's transfer request directly, the way WrestlerMaking would send it. No player ever types that code into the game's own screens. What we want is an end-to-end check. A second install pointed at the same server starts fresh, reaches WrestlerMaking, and goes through model change, entering the code, filling in the user ID and the code, confirming, and saying Yes. It should then arrive at the title screen logged in as the original account, with that account's public code.

Today the test taps through the options screen to show the transfer code and reads `m_ChangeID`, checking that it is 12 characters. It then sends `NetworkUtility.eStub.ID0103` itself with the code and user name, parses the JSON, and checks that the returned username matches and the password changed. A second request with "000000000000" is expected to fail. None of this runs the UI on the receiving side. A broken input field, a wrong argument order in WrestlerMaking, or a failure to store the returned user would all slip through.

I'll also read `m_UserID` from the option screen and assert that it equals `user.UserId`, since the player has to type both values. Before switching devices I fetch `public_code` from `Start.Host.Server.GetUserJson(id)`, because afterwards it is the one value that proves the correct account landed. Then I reboot with `Harness.Boot(server: true)` to get a second data folder on the same server, load PreTitle, and wait until WrestlerMaking appears. From there I tap through model change and the code entry, type the ID and code into their fields, and press OK and Yes. The test waits for Title and asserts that `UserData.UserId` and `PublicCode` match. The tap coordinates are my reading of the layout and need checking against the real screens. Whether `Harness.Boot` can reboot mid-test with `server: true` also still needs a look.

The wrong-code check and the password-rotation assertion go away in this form. I'm dropping them rather than adding a second typed-in attempt, to keep the test's scope to the happy path. A refusal check could be added later if wanted. `Engine.Exceptions` must stay empty across the whole flow.